The voice calls in ControllerDistance, and similar ones in other game scripts, carry explicit casts that do nothing, such as casting null to AudioSource before passing it to Speaker.Speak. They add noise and draw IDE "redundant cast" warnings. I'd like these casts cleaned out of the scripts so the code reads plainly. What the game speaks, and when, must not change. Spoken text, voice, and timing should stay exactly as they are now.

ControllerDistance calls Crosstales.RTVoice.Speaker.Speak in three places: the starting intro text, my_dis_call announcing the distance followed by "meters", and the "You Missed The Shot" line on a miss. Each passes (AudioSource)null as the second argument, along with the voice from VoiceForName(VoiceName) and the same fixed trailing arguments. The cast does not change the value passed, which is still null. It only matters for choosing an overload. If the only Speak overload taking these eight arguments has an AudioSource in that slot, a plain null binds the same way, and I can drop the cast without changing behaviour. I still need to look at Speak's overloads. If another one takes a different reference type in that position, a bare null becomes ambiguous and the build fails. The compiler will report that, so it can't slip through silently.

I'm applying the same cleanup to the matching calls in ControllerTimeAttack. I'm also dropping the (GameObject) casts on Object.Instantiate in Shooter, the (Vector3) cast on GetForceFrom there, and the (Vector3) casts before Transformer.MoveTo in ControllerArcade. Each of those is only safe if the return type already matches the target, which I expect but should confirm when compiling. I'm leaving the strings, voices and arguments exactly as they are. The check is that the project compiles without ambiguity errors and that the spoken lines and on-screen animations behave as before.